A candy the pony fires should make a noise that guards react to, but the behaviour needs pinning down. A landing within hearing should make a guard say "Huh?", turn towards it and, in some cases, walk over to look, then give up with "Must have been the wind." The indoor guard behind the barn door should hear only noise inside. Fired candies should not pile up forever: older ones should vanish after a while.

The existing candy tests cover a candy going into a guard's mouth, not where it lands. I want a play test that drives the game as a player would. The scripted stick pulses in the shared base class only work for one fixed shot, so I'll add a helper there that steers the right stick each step until the camera centre points at a world position. Yaw and pitch errors get wrapped to ±180 and clamped to the stick range. It gives up after a bounded number of steps so a bad target cannot hang the run. With it I aim first at the outer face of the barn door, just behind the guard at z 62 who faces south. I expect the candy-hit sound and his "Huh?". He should not move off with "Hm?" or "Did something", and his yaw should end between 270 and 360. Guard2 should stay silent.

Then I walk the pony back and aim near (0, 0.5, 60). This time he should say "Huh?", then one of the two suspicious lines. He should end up between z 40 and 50, then say the wind line, and Guard2 should still be silent. Guard3 and the mango sit at z 150. That is probably close enough to hear these shots and would muddy the result, so I'll move both to 170. Last, exactly two candies carry the Candy tag. After running the host to time 122, only one should remain, which pins the expiry of older candies.